Several UI tests cannot run against the screen prefabs as loaded. Before each one, they first patch the prefab by hand with what the real prefab holds: the finish screen's stars, the pay screen's product toggles, line, price label and pay data, the shop's buy slots, the share menu's groups and buttons, and the video screen's bar fades and subtitle toggle. This setup is noise, easy to get wrong, and drifts from the real screens. The tests should load these screens already complete, so that each test only describes the behaviour it checks.

Today `ShopFixture.Home` takes an optional `prefabs` callback and runs it right after `Host.Start()` and before `Host.Wait(20)`. The callback uses two helpers. `Prefab<T>` loads `Resources.Load<GameObject>("Prefab/UI/" + name)` and gets a component from it. `Child` creates a named `GameObject` parented under a component, optionally with a component added. `FinishTests.Stars` gives `UIFinishComponent` three star objects. The shop test builds four `UIShopButton` slots, each with `ButtonBuy`, `LabelGold` and `LabelPrice`. `PurchaseTests.PayPrefab` runs after `Home(tab: 1)` rather than through the callback. It adds four `ToggleProducts` that each carry a `UIButton` and a `UIToggle`, one `TransformLine`, one `LabelPrice` and two `PayData`. The SDK share test and `VideoTests.BuildVideoScreen` do the same thing outside this fixture.

The cause is that the prefabs these tests load are blank shells, so every test that touches a screen must rebuild its inner structure. That spreads knowledge of the prefab layout across test files. It also depends on timing: the mutation has to land after the host starts and before the screen is first created. The video comment records a related ordering: the subtitle button's toggle comes before its button.

Other fixes are possible. I could keep the helpers and move all the builders into one shared place, or make `Home` always apply every builder. Both keep the fiction that tests own the prefab layout. They also still mutate a loaded resource asset in place, which probably carries over to any later load in the same process. The cleaner course is to let the loaded prefabs already contain these children and components, the way the real scene has them, and delete the hand-building. That step depends on the prefab resources the tests load carrying the full structure. I need to confirm they do before removing anything, because I am inferring it rather than reading it here.

Once the builders are gone, `Home` no longer needs its `prefabs` parameter and keeps only `tab`. Its comment should lose the mention of building prefabs. `Prefab<T>` and both `Child` overloads have no remaining callers, so they go. Every call site changes from `Home(Stars)` or `Home(() => …)` to `Home()`, and the `PayPrefab()` calls after `Home(tab: 1)` disappear. In the video fixture, `BuildVideoScreen` and its call between `Host.Start` and `Host.Wait(20)` go. In the SDK share test, the share-menu setup goes, and so does the `UnityEngine.UI` using, since `Button` was its only use there.

The edge cases are structural details the old builders encoded, and the prefabs now have to preserve them. These are exactly three stars, four product toggles, and two pay data entries. The share buttons live under the fifth share group. The top and bottom video bars fade to alpha 0 through their `TweenAlpha`. The subtitle toggle comes before the button. If any of these counts or orderings differ, index-based assertions will break, such as `ButtonBuy[1]`, `LabelPrice[0]` or the star activation array.

The existing assertions should pin this down without new tests. The finish tests read `UIStars` activation and the best-score labels. The purchase tests expect "US$1.99" in `LabelPrice[0]` and the shop's second slot to read "300" and "US$4.99". The share test runs its capture flow, and the video tests drive `ToggleHotVideo`. If these pass with no setup code, the loaded prefabs carry what the real ones hold.